A pawn that captures diagonally onto the last rank is not promoted today. The move is handled as an ordinary capture, so the pawn stays a pawn on the back rank. It should be promoted like a pawn stepping straight onto the last rank: the player picks the new piece and the enemy piece there is taken. Taking the move back must restore both the pawn and the captured piece, and redoing it must repeat it. Also, taking back a castle leaves the game unable to castle again correctly. Undoing a castle should restore the position and castling possibilities exactly.

When a piece cannot reach the target by a plain move, the move code treats the target as a capture and calls ProduceAttack. A pawn capturing onto the last line goes down that path, so it never reaches PawnTransformation, where the promotion choice is offered and an ActionPawnTransformation is recorded. I'll check for a pawn with Pawn.IsEndLine on the target and send it to PawnTransformation. It takes its arguments as piece, pointFrom, targetPoint, which is a different order from ProduceAttack. I'd rather extend the transformation action than bolt promotion onto the attack action. A transformation already replaces the pawn and has its own take-back branch, so it only needs to know what it took.

So ActionPawnTransformation needs a CapturedPiece type, None for a plain step. PawnTransformation sets it when the target cell is occupied at the moment the action is built. That is before the move is applied, so the piece there is still the victim. When the action is applied, after the pawn goes into CapturedPieces, I also lift any piece standing on To off the board and add it to CapturedPieces. I read the board there rather than the recorded type, which works for both first play and redo. In TakeBack, after the promoted piece is removed, I take a piece of the recorded type and the opponent's colour back out of CapturedPieces and put it on To. The colour is the opposite of apTcolor. The order matters: the promoted piece must be off To before the victim goes back.

The castle take-back traces the rook with the king's origin, ac.From, while MakeMove traced it at RookFrom. That mismatch probably leaves the castling-state tracker thinking the rook never returned, so castling is refused afterwards. Tracing at ac.RookFrom makes the two sides symmetric.

Other places must follow the new field. Notation should print the attack sign instead of "-" when CapturedPiece is set, and game saving and loading must keep the captured type, or a reloaded game cannot take the move back. A test should drive a pawn to h7 against a rook on g8, promote it to a knight on g8, and check that the action is a transformation. It should check that h7 is empty, the turn passes to Black, and the notation reads "Ph7xg8N". Then it should undo to the exact prior snapshot and redo to the knight. For castling, the test should check that the king can again reach g1 after a castle is taken back.